The UI test cleanup disposes the main view model's fixtures view model (which owns the output sender) after every test. That reaches into program state the tests may still share, and a later test can end up using a disposed fixtures view model. Cleanup should only take pages out of the open windows and drain the UI dispatcher. It should leave the program's view models and services alone.

Right now `CloseWindowsAfterTestAttribute.After` runs only on the headless app's UI thread. It sets every open window's `Content` to null. Then it looks up `LateBoundServices.MainWindowViewModel`, and if that is a `MainWindowViewModel` other than the one stored in the static `lastMain`, it disposes that model's `FixturesViewModel`. Last, it runs the dispatcher's pending jobs. The `lastMain` check only guards against disposing the same instance twice. It does nothing for the case where the late-bound main view model outlives one test, which it probably does if it comes from a shared service setup. In that case the next test gets a fixtures view model that is already disposed. The hook also copies part of the program's exit path from outside, and that is easy to get out of step with.

I'm dropping the disposal and the `lastMain` static, and trimming the summary so it only describes detaching pages. Detaching is what stops the canvas refresh from calling the dispatcher across threads. I still need to check how a test's sender stops, so that nothing is sent to a later test's node. If that isn't handled somewhere else, it needs a separate answer. A test should run two UI tests in a row and check that the second still has a working fixtures view model, and that no window gets closed.